In FormSimplify the calls into the hydraulic panel and the main editing helper go through members named method_160, method_8 and method_51. The names say nothing about what they do, so the simplify workflow is hard to read and review. This is already being fixed across the codebase. FormSimplify should refer to the same operations by descriptive names: showing the profile for a selected link, orienting a rebuilt link toward a node, and deleting an object. Its behaviour must stay exactly as it is.

FormSimplify makes four calls that matter here. It calls HydraulicPanel.method_160 with the tracker's link twice: once after a row is processed and once when the selection changes while chkShowProfile is checked. It calls gclass27_0.method_8 on the merged shape with tLink.Node1, after the points are copied and shape.Unlock() runs. It calls gclass27_0.method_51 with a node's table name, its ID and true, to delete leftover nodes. The arguments make the intent clear, but the opaque member names do not.

Those members are being given descriptive names across the project. They become ShowProfileForLink, OrientLinkToNode and DeleteObject, and they sit next to ShowProfileForNode and the RealtimeRunManager's ShowHelp. Other callers such as ShapeSelection, ShapeListController, FormRemoveDeadends, FormSelectNegativeSlope, ShapePaster and FormSetDirection pick up the same names. FormSimplify has to follow, or it will no longer compile once the declarations are renamed. I am only renaming. I am not adding wrappers or keeping the old names as aliases, because aliases would leave two names for one operation. Every argument stays the same, including the true flag on the delete and the use of Node1 for orientation.

The risks are small. The declarations have to be renamed in the same pass, and I still need to search for any other callers of the old names. No behaviour changes, so a build is the main check. After that, a simplify run should be tried by hand: the profile shows for the selected link, the merged link is oriented from Node1, and the leftover nodes are deleted just as they are now.